After logging in, both the normal login and the admin login send the browser to whatever ReturnUrl was supplied, even when it points to another site. Only addresses within this site should be followed; anything else should land on the home page, while a local ReturnUrl keeps working as it does today.

Both login actions in the account controller issue the auth cookie and then return a script that alerts and sets location.href. They fall back to '/' only when Request["ReturnUrl"] is null or empty. Any other value is passed through HttpUtility.JavaScriptStringEncode and used as the target. That encoding keeps the string intact inside the script, but it does nothing to stop an absolute URL pointing elsewhere. I'll change the condition in both actions to !Url.IsLocalUrl(...). IsLocalUrl already returns false for null or empty, so it replaces the old check completely. A hand-rolled "starts with /" test would wrongly accept a value beginning with two slashes, which the browser treats as another host.

The tests need to pin down three cases. A user login with an encoded absolute http URL as ReturnUrl gets location.href='/'. A local path such as /Article/Sort/2 is still honoured. An admin login with a ReturnUrl that starts with two slashes also gets '/'. The admin test should assert the redirect target rather than just the success text.